Annotations that belong to the ClassType1–ClassType5 categories, and those of the Infer category, currently fall through to the default color when frames are drawn. Each class type should get its own distinct color, and inferred frames should look the same as AI frames. That way users can tell categories apart on screen.

The color switch on CategoryT maps the named color categories such as Yellow to their CommonConsts.DRAW_* colors and maps AI to LIGHT_BLUE. Everything else, including the ClassType1–ClassType5 and Infer values, drops into the default branch. That is why class-typed frames and inferred frames don't stand out. Rather than adding a separate lookup table, I'll add cases to the existing switch. ClassType1 through ClassType5 get white, blue, green, orange and yellow. ClassType5 reuses DRAW_YELLOW, so it will look like Yellow; that seems acceptable. Infer shares the AI branch so both render in LIGHT_BLUE.

The enum values and the DRAW_* constants probably already exist. That still needs a look, along with whether any other switch on CategoryT, such as label text, needs the same cases. A test should assert the color returned for each ClassType value and that Infer returns the same color as AI.